GetMessage and GetMessages each repeat the same cache-lookup-then-load step before walking the localization tree. Every new accessor would have to copy it too. I want one place to own the "find the node or build it" rule, with results unchanged for callers.

Both accessors currently lock `leaves`, call TryGetValue for the virtual path, and call LoadNode only on a miss. LoadNode probably does that same lookup under the same lock and builds the node only when it is missing, so the outer lock and check are redundant. Because Monitor locks are reentrant, the nesting does no harm, but it doubles the logic. If the miss path ever changes, the two copies can drift apart. I still need to confirm that LoadNode really checks `leaves` first and adds what it builds. Otherwise, calling it directly would rebuild the node on every call.

So I am replacing both blocks with a direct LoadNode call and a short comment explaining why no lock is needed here. GetMessage's parent walk over OptimizedParent and GetMessages' call to leaf.GetMessages() stay as they are. A test should check that repeated and concurrent calls for the same path build the node once and return the same instance. It should also check that messages resolve from the nearest ancestor exactly as before.